Some callers of the `EnableMask` helpers on `Common` leave off the trailing arguments: the direction flag and the message. Those calls do not build today, because every parameter is required. Callers should be able to omit them and get a directional mask with no message. Existing full-argument calls must behave exactly as before.

Today both `EnableMask` overloads require every argument. The position-and-size overload needs `show_dir` and `msg`, and the `UIButton` overload needs `msg`. Both then bump `m_mask_counter`, activate `Mask` and call `Mask.Build`. Code that calls these with fewer arguments probably fails to compile. The same pattern shows up alongside in `Field.OverlapCreature` and `FlyEnergyPool.Alloc`.

Optional parameters fix this without touching any call site. I default `show_dir` to true and `msg` to null. I chose true because I infer a mask at a given position normally shows its direction, and null because no message is the natural omission. This passes null rather than "" into `Mask.Build`, so whether `Build` handles a null message still needs a look. I prefer optional parameters over extra overloads because a wrapper per arity would add more `EnableMask` signatures. The overload set is already crowded: the method just above calls `Build` with zero vectors. Shorter calls could become ambiguous between overloads, so that needs checking. A test should show that a short call builds with `show_dir` true and a null message, and that the counter still increments.